The notch commands no longer build against the current node library. They still refer to notch kinds such as Normal, Shared, FarFromNodes and IntersectsByLength, to Line and Cut notch shapes, to a Both replacement type, and to the JPattern.EProperty namespace. Related import code still uses the Beginning extremity and the Fillet smoothing kind. I want the single-notch command and its sibling notch commands to compile again and keep behaving as they do today. A notch placed along its base is positioned by distance, and a notch tied to another object uses an intersection.

Right now this command creates its NotchNode with NotchNode.Sort.Normal. It reads the saved kind with Normal as the fallback and the shape with ShapeType.Line as the fallback. The prompt branch that asks for a distance and a FromEnd/FromStart toggle is entered only when the kind is Normal. When the user picks an intersecting object, the code swaps the ancestor with ReplacementType.Both and sets the kind to Shared. It also still imports JPattern.EProperty. The library's enums have moved on, so these members, and probably that namespace, are gone, and the file no longer builds. The sibling notch commands and the pattern importer fail the same way on FarFromNodes, IntersectsByLength, ShapeType.Cut, EExtremity.Beginning and SmoothCornerNode.Sort.Fillet.

I intend to map each old value onto the library's current vocabulary rather than wrap the old names in a local alias. Distance-placed kinds become Sort.Distance and intersecting kinds become Sort.Intersection. The default shape becomes ShapeType.V, and the ancestor swap uses ReplacementType.Simple. Beginning becomes Start and Fillet becomes Radius. Distance as a name fits what the branch comment already says: a Normal notch is placed by distance along its base. The comments that still say "Normal" now describe the Distance kind. The dead using directive goes too.

Two points need a look. First, ShapeType.V and ReplacementType.Simple may not be exact equivalents of Line and Both, so I should check the library to see whether the default notch profile or the ancestor replacement actually changes. Second, Settings.GetEnumValue reads kind and shape names stored under the old members. I still need to confirm that a stale stored value falls back to the new default instead of throwing. A test should create a notch with no saved settings and check that it gets Distance and V. It should also run the intersection path and check that the kind ends up as Intersection and the intersecting object id is set.